The browser control in the download area reports its address only once the engine has actually opened a page. Code that sets an address and reads it back, including UI tests running without a working browser engine, gets nothing or fails. The last address set should stay readable.

The control in Prirelin.EldaRo.Download keeps a PageUrl string of its own but exposes the inherited Url directly. So reading Url goes straight to the browser engine. If the engine hasn't opened the page yet, or isn't usable at all in a headless test run, the set address is not available. Setting it can also throw. Code that sets an address and checks it afterwards probably sees a wrong value or an exception, depending on the host.

I'll hide the inherited Url with a new Url property on the control. It stores the value in a private _Url field, and the getter returns that field. The setter still passes the value on to base.Url so real navigation happens, but it catches and ignores any exception from the engine, so the stored value survives. One catch is that callers holding the control through its base type still hit the base property, so those call sites need a look. A test should set Url, read it back unchanged, and confirm nothing throws when navigation can't happen.